There is no test yet proving that a slab saved to the database with a rectangular outline comes back with that outline and its RacId and RstId intact. A round-trip test would catch regressions where slab geometry or ids are lost during storage.

The nearby tests open BimServerDB.Default, do something, then close the database and assert. Nothing yet stores a DbSlab together with its edge loop and reads it back. A slab's outline is probably persisted separately from the slab row, so it could be dropped or mis-linked without any current test noticing. I want a test that builds a slab with a unit rectangle from DbEdgeLoop.CreatetRectLoop and an empty opening list, calls AddToDb, then loads it again through DbSlab.GetFromDB using the generated Id.

The assertions should pin three things. The read-back loop has four edges, which is what a rectangle should give. RacId is 2 and RstId is 1, so no ids get swapped. I call RemoveFromDb on the read object before asserting so the shared default database stays clean even when an assertion fails. I don't close the database here. Whether that matters next to the other tests still needs a look.